The background chaining script keeps its count of spawned backgrounds in a field just called `i`. A one-letter name reads like a loop index and hides that it counts copies and drives the odd/even flipping. The counter should be named for what it tracks, and behaviour should not change.

In BackgroundChainer, OnTriggerEnter instantiates `background`, increments `i`, and positions the copy at `spawnPosition.position - offset`. It uses `i % 2 != 0` to rotate odd copies 180 degrees and negate their BackgroundScroll `speed`. Nothing in the name `i` says that it persists across triggers or that its parity controls orientation. A reader could take it for a stray loop variable. I'm renaming it to `copies`, which matches both its purpose and the existing comment about odd copies. The increment still comes before the parity check, so the first copy is still flipped.

This is a pure rename. The field stays private and no other member of this class depends on the name. I'm also renaming the vague `sc` local in wallPaperGenerate to `copy` so the two spawner scripts use consistent naming. No test is needed beyond confirming that alternating backgrounds still flip on odd spawns.